When the connection for a data message (chat, CPM history, hourly history, daily file, CPM3 list, average graph) fails, the refresh exits early and the previous data stays on screen. That stale content looks current when it is not. A failed connect should leave that view empty.

Each refresh routine calls its message class's Connect() (ChatMessage, CPMHistoryMessage, DailyFileMessage, CPM3Message, AverageGraphMessage) and returns at once if it fails. Whatever ChatList, CurrentHistoryLine, HourlyHistoryLine, DailyFileLine, CPMList or AvgGraphLine held from the last successful fetch is left as it was. The UI, probably bound to these properties, keeps showing the old values. The user then can't tell a dead connection from fresh data.

I'll reset the matching property just before each early return. The string properties get "" and the two list properties get null. I'm not adding a new error flag or message, because each routine already owns its property, and clearing it is the smallest change that fits the existing pattern. Null lists need a check: any consumer or binding of ChatList and CPMList should still be looked at to confirm it handles null and not only an empty collection. A test should force Connect() to fail after a successful load and assert that each property is cleared.